The BMS logic class exposes the same CRC-16/MODBUS calculation under two public names, DoCRC16 and a ModbusCRC16 wrapper that just forwards to it. Callers use both, which is confusing. There should be one clearly named CRC entry point, and every caller should use it.

At the moment DoCRC16 holds the actual CRC-16/MODBUS loop: the reflected polynomial 0xA001 and the initial value 0xFFFF. ModbusCRC16 does nothing except call DoCRC16. AppendCrc calls DoCRC16 and writes the low byte first. I am keeping the name that says what the CRC is, so the loop body moves under ModbusCRC16 and the forwarding wrapper goes away. I would rather delete DoCRC16 than leave it behind as an alias, because an alias keeps both names alive and callers would keep mixing them.

Because DoCRC16 disappears, every caller has to move to the new name. That includes AppendCrc, the frame check in the receive handler that runs over buffer[2] + 3 bytes, and the write-request unit test. The rest of the project still needs a search for leftover calls, since those would now fail to compile. The calculation does not change. The test should still check that the CRC bytes sit low-first at tx[9] and tx[10], and that re-running the CRC over the whole frame, CRC included, gives zero.